Once a CHIFA password has been typed on the page, it keeps winning over the portal's copy forever. When the portal later pushes a newer password, the agent goes on using the stale one that was typed locally. The newer copy from the portal should take over from the page's password, so that the database connection follows the password that is actually current.

Today `ConnexionChifa` prefers the password sealed under secure/ (the one written through `DefinirMotDePasse` into `CheminsAgent.SecretChifa`) and only falls back to the portal's copy when nothing was typed. The only reaction to `_portail.MotDePasseChange` is resetting `MotDePasseRefuse` so that a retry happens. The retry still reads the sealed file first, though. So once someone has typed a password on the page, every portal update wakes a new attempt that uses the same old local password, and it never reaches the new one. The precedence has no end point, and that is the bug.

The simplest fix that keeps the existing lookup order is to delete the sealed file in that same handler before clearing the refusal. After that, the next attempt finds no page password and takes the portal's. I would rather do this than add timestamps to compare the two copies. The event itself already means "the portal has a newer copy", and dropping the file keeps one source of truth. `File.Delete` does not throw when the file is absent, so portal updates with nothing typed locally stay harmless. I also update the header comment and the `DefinirMotDePasse` summary so the new precedence is documented. A test should type a password, raise `MotDePasseChange`, and check that the secret file is gone, `MotDePasseRefuse` is false, and the next connection uses the portal's password.